The "no team" check is spelled differently from one hit or targeting script to the next: TeamSide.None, NONE, TEAM_NONE, and even normal. The team-check code should use one consistent name, so that "players with no team are always hittable" means the same thing in every weapon and skill script.

In ForwardBullet, the hit check casts the target's PlayerController team to int and compares it with (int)TeamSide.None. If that fails, it falls back to comparing the target's team with LocalPlayerController.team. The other hit scripts write the no-team value in several ways: None, NONE, TEAM_NONE, and in SkillController7 it is TeamSide.normal, even though the comment there says "no team". I want every one of these to use a single lowercase TeamSide.none. I still need to check the enum declaration itself, because it probably changes along with these call sites.

I'm keeping each fix as a one-token rename and leaving the int casts here untouched. That keeps the comparison logic exactly as it is. For SkillController7, I need to confirm that normal really meant the no-team value. A test should show that a TeamSide.none target is still hit, that a same-team target is not, and that everything compiles with no leftover old spellings.